The time recorder client always talks to one hardcoded host, for both its plain and secure base addresses. That makes it impossible to point the client at a staging, local or self-hosted server without editing and rebuilding. The host should be configurable at run time, with today's addresses as the default.

Right now `BASE_HOST` and `SECURE_BASE_HOST` are fixed string literals in `TimeRecorderService`. Every other static address, such as `BASE_TIMERECORDER`, `SECURE_BASE_TIMERECORDER` and `BASE_CONTENT`, is built by concatenating onto them. So the hardcoded host is the single place to change. I'll read an environment variable, `TIMERECORDER_HOST`, and fall back to the current literals when it is unset. This keeps existing behaviour and needs no config plumbing. A settings file or constructor parameter would be more flexible, but these are static fields used at type initialisation, so an environment lookup fits with the least disruption.

Setting one variable makes both the plain and secure hosts the same value. Whatever scheme the user supplies is used for both, which is intended for pointing at a single alternate server. The value is read once for each host field, when the statics initialise, and a trailing slash would produce a double slash before the "/TimeRecorderService/" suffix. I still need to check that `System` is imported and that any docs mention the variable. A test should pin down that the defaults hold when the variable is absent and that a set value feeds into the derived addresses.